The LDAP adapter's schema search and DN lookup code uses clipped or misleading local names and constants: `schem`, `sb` for a search response, and "Structural" in MAY/MUST tokens that apply to any object class. Rename them so the code reads plainly, with behaviour unchanged.

In this Execute, the local `schem` holds the LDAPSchema. It starts empty, is replaced by m_parser.Parse on the object-class entries, and is returned even when an exception is caught into OccuredException. The name is just a truncation. The same `schem` shows up in the class that collects object classes from entries, where it is filled through AddObjectClass, and in the parser's Parse method. In the DN reader, `sb` names a SearchResponse, which tells the reader nothing. In the parser, StartToken_StructuralMay and StartToken_StructuralMust are only the "MAY (" and "MUST (" tokens read from any object-class description, so "Structural" overstates them.

I am only renaming: `schema`, `response`, StartToken_May and StartToken_Must. I leave control flow, try/catch scope and string values alone. The constants are private, so only GetAttributes needs updating. Existing tests should pass unchanged, and a build would show any missed references.